The Unity container setup for security services registers menu, profile, resource, system and user service clients, but not the exception service client. Code that resolves IExcecaoService from the container cannot get it. The exception service should be registered like the others.

Right now the branch in the Unity bootstrap creates one client each for menu, perfil, recurso, sistema and usuario. It puts each one into _container through RegisterInstance against its interface. No IExcecaoService is registered. So anything that asks the container for IExcecaoService has nothing to get back. That probably means a resolve failure wherever the exception service is needed. The fix is to follow the existing pattern: import the ExcecaoService namespace, create an ExcecaoServiceClient beside the others, and register it as an instance under IExcecaoService. Other approaches, such as registering a type mapping, would break the pattern that this block uses for every other client.

One thing still needs checking. The client's parameterless constructor probably reads an endpoint from configuration, like the other generated clients do. If so, the app config needs a matching client endpoint entry, or creating the client will fail when the container starts. A test should confirm that once the container is initialized, resolving IExcecaoService returns that registered ExcecaoServiceClient instance.